The start-time text on a schedule entry is held in a property named ReAt. The name is unclear and does not pair with StopAt. It should be renamed so that start and stop entries read symmetrically and readers of the scheduler code can follow it without guessing.

ScheduleEntry has two string properties that hold the invariant-culture text of the action time. SchedulerService sets ReAt on start entries and StopAt on stop entries, and ToString prints "Start Recording => " followed by ReAt. The meaning of ReAt is unclear, while its partner StopAt is obvious. The doc comment already describes it as the start counterpart. I'm renaming it to StartAt. I'm not adding a new property and keeping ReAt as an alias, because that would leave two names for the same value. This is a rename only. The value stays startRecording formatted with CultureInfo.InvariantCulture, and ToString keeps the same text.

Every reference has to follow the rename: the property declaration, ToString, and the assignment in SchedulerService. Any other readers, and anything that serializes or persists entries by property name, still need a search. Saved data keyed on "ReAt" would probably stop binding. While I'm in the file, I'm also renaming the local list in the sorted-copy helper from l to sorted. Its behaviour doesn't change: it returns null when Schedules is empty, otherwise a copy sorted by ActionTime. A test should check that a start entry's StartAt holds the invariant-culture start time and that ToString still prints "Start Recording => " followed by it.